Deleting an email address with confirmDelete set to false should tell the caller why the address cannot be removed yet. Right now the server's dependency message is lost, so a client cannot ask the user whether to force the deletion. Return it all the way up to the public API.

The doc comment on deleteEmailAddress in the web-service client already promises a result: an empty string when there are no dependencies, otherwise a message that the client shows to the user before calling again with confirmDelete = true. But the method is void. It calls callMethod(myself, "deleteEmailAddress", parameters) and throws away the reply. So the documented two-step confirm flow cannot work through this path. I'll make the method return String and cast callMethod's result, as other typed calls probably do.

The wrappers above have to follow. The transfer-layer web-services class's deleteEmailAddress becomes String and returns the client's result inside its existing try/catch, so the exception mapping stays as it is. The public API method does the same through wsUtility. Any other callers of these void signatures need a look. The docs disagree on whether the no-dependency result is empty or null, so callers should handle both. A test should check that with confirmDelete false the server's message reaches the top-level caller unchanged.